Several component classes, among them BeltPulley, Bevel, ACMEScrewThreadSet, Sprocket and WormGearSet, each define their own private inch-to-part-units factor (1 for inches, 25.4 for millimetres), under different names. That duplication is easy to get wrong and makes the code harder to read. There should be one shared definition on the common base, with behaviour unchanged.

BeltPulley has a private U property that returns 1 when Units is inches and 25.4 otherwise. It scales the groove-table values in G by it and divides ReferenceDiameter by it before comparing against the angle table. Other components repeat the same expression: InchU in Bevel, u in ACMEScrewThreadSet, U in Sprocket and k in WormGearSet, where k reads m_Units instead of Units. The expression should live once, as a protected read-only UnitsPerInch on HubBore next to the existing units-string property, so every derived class uses the same, clearly named value. Making it protected keeps it out of the public surface, and a method wouldn't add anything over a property.

For BeltPulley this means dropping U and using UnitsPerInch at both call sites. For WormGearSet I still need to confirm that m_Units and Units agree. A test should check that groove dimensions and the groove angle chosen for a given ReferenceDiameter come out the same in inches and in millimetres as they do now.